After a restart, the stars are scattered over the area the camera covered at the end of the last run, not around the player back on its first planet. The background looks empty or misplaced. Stars should fill the camera's view at the player's restart position.

RoutineCreateStars waits only for CameraManager.Instance.m_ready and then takes its area start from GetAreaStart. On a restart the camera may still be flagged ready while it sits where the last run ended. The stars spawn there. Only afterwards does ResetCam set the camera back at the player. So the creation has to wait until the player exists, is not DEAD, and its PlayerMoveScript has a m_currentPlanet. The start then comes from where the camera will sit: the player's z plus m_zOffsetWithPlayer plus m_zOffset. Reading the camera's transform directly could still catch the stale position if it has not moved yet.

Width still comes from m_playableWidth. A test after the restart should check that every star's z lies between the camera z plus m_zOffset and that value plus m_playableHeight, with a small margin.